The character state classes refer to the deposit container in inconsistent ways. Some qualify it as Depositos.ContainerDepositos and others use the bare name. The way these states look up and play sounds should be uniform across all characters. That makes the code easier to read and to change.

In this Cristiano state, the landing path inserts the Pouso and Dash sparks. It then fetches Depositos.ContainerDepositos from Servicos to play "Aterrissagem" and "Dash 1". Other state files in LucyB and CristianoB already write Servicos.Get<ContainerDepositos>() with the short name. So the qualified form here is just inconsistent. I'll switch both calls to the short form. I'm not pulling out a helper, because every state calls the container inline and I want this edit to match them.

The short name only resolves if ContainerDepositos is reachable from this namespace. That probably means there is a using for the Depositos namespace at the top of the file, and I still need to check it or add it. Sibling files that also use the Engine.Servicos prefix get the same treatment. There is no behaviour change to test beyond a clean build and hearing both sounds on landing.